The client UI tests do not click cells and type keys the same way everywhere. One test writes straight into the active editor's Text and calls the grid's protected OnMouseDown and OnMouseUp by reflection. The name-editing test hands raw mouse and key messages to the controls instead. Only the message route behaves the way a real user's input does. Every test should click grid cells and type text, Enter included, through that one realistic path, so that focus, editor posting and keyboard handling are exercised as the user meets them.

The EditName helper in the same test class already simulates input realistically. It takes the cell's display rectangle and sends WM_LBUTTONDOWN and WM_LBUTTONUP to the DataGridView through the protected WndProc, with the point at the cell's middle. For each character it then sends WM_KEYDOWN, WM_CHAR and WM_KEYUP. Those go to the innermost control under ClientServer.Form that has the focus, found by walking child controls by ContainsFocus. Each message passes through PreProcessMessage first, so dialog keys like Enter reach their handlers. The rule test skips all of this. It sets rules.ActiveEditor.Text, invokes OnMouseDown and OnMouseUp on the grid, and types with ClientServer.Type. That never goes through focus or preprocessing, so it can pass even when the real interaction fails.

I am moving the click and the key loop into ClientServer as two static helpers, ClickCell(cells, column, row) and TypeKeys(text), next to the existing reflection helper. The WndProc MethodInfo becomes a cached static field there. These are shared helpers and do not belong inside one test class. The old MouseEventArgs path is dropped rather than kept as an alternative, because it bypasses message handling. TypeKeys looks up the focused control again for every message, since focus can move partway through a string. After "ShipTo" the click on cell (1, 1) posts the Name, and "\r" commits the Selection.

The key lParam stays zero and the virtual key is char.ToUpper(ch). That is fine for letters, but punctuation such as '/' may not map to the right key code on WM_KEYDOWN. WM_CHAR still carries the real character, so the editor should get the right text. The rule test should still check that the editor ContainsFocus after the click and that exactly one rule is saved. I should confirm that Path and Selection come through as typed.